The port activation and deactivation overrides in this base module exist only to finish immediately, but each needs a hand-written sequence method. That method carries an implementation attribute, has to set the finished state, and has to guard against being re-entered. This is a lot of fragile plumbing for doing nothing. I want both overrides to stay no-ops that complete at once, written compactly and without the hand-rolled state machine.

Right now Sequence_ActivatePort and Sequence_DeactivatePort each assign a SequenceFunction delegate wrapping Sequence_Nothing to context.ContextInformation, then call CoRoutine.ExecuteSequence with an empty argument array. Sequence_Nothing is marked SequenceImplementationFound. It throws ExecutionFinishedException if ExecutionPosition is non-zero, and otherwise sets ExecutionState to Finished. So the whole method is a one-step sequence written out by hand. Every module that needs an empty sequence would copy this boilerplate, and the fully qualified Implementation namespace leaks into ordinary module code.

The project already has SingleStepSequence.Execute. I'll call it with the context and an empty lambda, and remove Sequence_Nothing. I need to check that Execute keeps the same behavior as the old code: it must mark the sequence Finished on its first run, so the port activation waiting on it moves on, and it must reject re-entry the way the old position guard did. I'll reword the comment to say "single-step sequences".

A test should activate and deactivate a port on this module and confirm that both sequences report Finished right away and that the waiting port activation completes.